When a party house is switched off, its music-note effect stays visible, because the notes are activated whether the value is true or false. Turning the party state off should hide the notes, so that a house that is no longer partying does not keep showing party visuals.

SetPartyHouse(value) calls SetPlayNode(value), and only adds the animation when value is true. The comment there says notes are set up for both true and false. Inside the note setup, the child effect is parented to the view, positioned at the parent, and then always activated with SetActive(true), so the value passed in is never used for visibility. That is why the notes keep showing after the party ends. The smallest fix is to pass value to SetActive so the same path shows or hides the effect. I'll also update the comment in SetPartyHouse to match.

I'm leaving the animation alone. It is still only added on true and never removed here, which the comment already says. The particle startColor is still set either way, which does no harm. Reparenting and repositioning on false also still happen, probably harmlessly. A test should check that calling with true activates the note child, and that a later call with false leaves it inactive.